The vertical decoration tool has test coverage for straight paths, but it has none for an arc path. Walls built along a curved path could be offset to the wrong side, or the layer's top offset could be ignored, and nothing would catch it. I want a test confirming that an arc path gives an arc wall. The wall should sit half the layer thickness toward the picked point and reach the top offset.

The Vertical view model takes a list of path elements and a picked point, then builds a wall per technology layer. The existing tests probably only use straight model lines. For a curve, "offset toward the picked side" means a change of radius, not a translation, and that is exactly where a sign or side mistake would hide. So I'm adding a test instead of changing the production code.

I build a half circle of radius 2000 about (3000, 1000) with Arc.Create, going from its east end through (3000, 3000) to its west end. I put it on a sketch plane at Level0 and pick (3000, 2000), which is inside the arc. The layer is a 20 mm "乳胶漆" paint with TopOffset −100. After Apply, I find the single added wall of that type. I assert that its location curve is an Arc of radius 1990 mm, which is 10 mm, half the thickness, inward. I also assert that its bounding box tops out at 2900 mm. That top value depends on the RoomModel fixture's level heights, and I should check it against the fixture. Both assertions use 6-place precision in internal units through RoomModel.Mm.